In the tag entry editor, when the entry list is filled, each scope root row ("Controller" or "PRG:" plus the program name) appears in the list box before its matching key is stored in the parallel key list. Anything reacting to the new row can then find no key for it. The rows and their keys should always stay in step.

When the scope is filled, the code adds the root row to lbEntryList first and only then appends the "{index}!!!" key to m_ListTag. That happens for the controller root (index 0) and for each selected program. The list box row and m_ListTag are meant to line up by position. Adding a row can raise list box events, and for a moment the row has no key, so a handler that looks up m_ListTag by the row's index probably reads past its end or gets the wrong key. The fix is to build the key first and store it in m_ListTag before the row goes into lbEntryList, in both places. I prefer this to guarding every handler, because it keeps the invariant at the point where it is set up.

I still need to check that CreateTagNode keeps the same order for the tag rows that AddRange adds after the root. The new UI-driven block tests open this editor, add tags and press OK. They should pin down that a block built this way saves the right tags and that selecting rows by name still resolves to the right entries.